Every XAML text converter (Rect, Point, Thickness, Brush, Color, TileMode, GradientStopCollection, Length and more) repeats the same string-only CanConvertFrom and the same ConvertFrom dispatch. Each should keep only its own parsing, so any fix to that shared contract happens once and stays consistent.

Today RectConverter derives straight from TypeConverter. It overrides CanConvertFrom to accept string plus whatever the base accepts. Its ConvertFrom casts the value to string, hands non-strings to base.ConvertFrom, and only then parses "Empty" or the four numbers. The same preamble is copied, word for word, into PointConverter, ThicknessConverter, BrushConverter, ColorConverter, TileModeConverter, GradientStopCollectionConverter, LengthConverter and probably others. Only the parsing after it differs.

I will add an abstract XamlTextConverter that holds the CanConvertFrom and ConvertFrom logic. It calls a protected abstract ConvertFromText with a non-null string. Each converter then derives from it and overrides only that method, and their unused System.ComponentModel and System.Globalization usings go. A plain helper method would still leave the two overrides in every class, so it is a worse choice. The culture argument is already ignored by the text parsing, so dropping it from the hook changes nothing. LengthConverter is not sealed, so its subclasses now inherit its ConvertFromText. Tests should check that non-string input still reaches TypeConverter's behaviour and that "Empty" and bad text (FormatException) act as before.